The ZW-REC receiver driver has no test that drives it through its ASCII protocol and checks what it reports. We need coverage that a ZW-REC talking to a fake peer returns correct readings per end device, marks a device reporting "Lost" as offline with NaN values, fills the device twin with each device's name, status and battery level, and picks up new readings on a later measure. Without this, breakage in parsing or twin state goes unnoticed.

The ZWRec driver polls the receiver with three ASCII queries. ERDGALL returns readings per end device. EQNGALL returns names and firmware. EQPGALL returns parameters, including what looks like a battery value in millivolts. Nothing exercises this end to end. Getting the driver to build and behave also takes small fixes elsewhere. The alarm-cleared check has to compare against AlarmCategory.Alarm. The encoder should set ProtocolType.zwSeries as its protocol. The ZWRECMetaProvider singleton has to exist so the test can create a device from it.

I'll write the test against the same Peer.Ascii fake used by the other tests in this class. The peer returns canned replies and answers ERR to anything else. Two end devices cover the interesting cases. ED01 reports 23.5 C and 45.0 %RH. ED02 reports "Lost", which should give NaN and an "Offline" status. The test needs two helpers. Drive.Call invokes the non-public QueryConnectedDevicesMeta method. Drive.Prop reads properties off the untyped twin entries. I skip the first twin entry, which is probably the coordinator itself, and key the rest by Name. The test must pin down several things. ED01 should be "Online", with DeviceName "Kitchen" and a BatteryLevel of 3 taken from 3000. ED02 should be "Offline". Last, I change the captured temp to 24.0 and measure again, so a cached first reading would fail the test.